Pressing Down/S on the end tally after the last level costs a life, as if the player had died. Finishing the game should never spend a life. The tally should stay up on Down alone, and starting again afterwards should begin from level 1 with the lives the player had.

When continue is newly pressed, the handler treats a dead player and a finished run the same way. It decrements lives whenever lives >= 0, then goes to game over if lives < 0 or levelIndex == 20. So on the tally, where isFinished is already true, each press takes a life. Whether the run ends also hangs on a hard-coded level index and not on the finished state. Probably the index is not 20 at that moment, since the run in the test starts at 19. I'd rather use isFinished, which is the state that actually puts the tally on screen, than a magic number.

So the decrement should only run when the run is not finished, and the end branch should test lives < 0 || isFinished. A death stays as it is: a life is spent, and below 0 the run ends, so -1 can still appear. A test should finish the last level and press Down alone, then check that isFinished stays true and lives stay 9. It should then press Ctrl+Down and check that levelIndex is 0, score is 0, lives are still 9 and isFinished is false.